A port's signal list can now hold references that name a signal defined elsewhere, and the port code does not cope with them. Editing a port's output signals deletes references that should stay, and a port with two signals on the same variable fails to load. References should behave like the signals they name: they survive editing and count toward the port size.

Today `LoadModel` walks the signal list and puts every signal whose variable `_symbolManager.Find` still resolves into `_activeSignals` with `Add`. Two entries on the same variable therefore throw, and the summary even documents that. With references in the list, duplicates become easier to hit, so I switch to the indexer: the later signal wins and loading no longer fails. The save loop that prunes unselected signals has a similar problem. It looks up each child `XmlElement` directly in `signals`, whose keys are signal elements. A reference element is never a key, so it is always passed to `_doc.RemoveXmlObject`. I resolve each child through `_doc.GetSignal` before the lookup. For a plain signal that probably returns the element itself, but I still need to confirm that. The index step-back after a removal stays as it is.

The same resolution belongs wherever a signal parameter is read from a list node. That includes the wire-length sum, which reads `valueDataType` through `Document.GetSignal`. Tests should cover three cases: a port containing a reference keeps that reference after an edit, duplicate variables load with the later signal active, and the byte length counts a reference by its target's data type.